The price calculator in the PriceModule gives wrong or unstable results in several places. When the part's base price changes after the first calculation, the discount calculator keeps using the old base price. Catalogue-price computation crashes when no extra pays have been loaded. Recommended-price bases are missing VAT-dependent values whenever no margin discount applies. Grouped price lists carry earlier groups' prices into later ones. Prices should always reflect current data and never fail on missing extra pays.

SetBasePriceForCalculator copies _PartBasePrice into _PriceForDiscountApply only when the field is null, and its comment says plainly that later calls get that first copy. Any later change to _PartBasePrice is then ignored by discount application. The cache brings no benefit worth the wrong answer, so I will copy the current base price on every call. This does change the reference callers get. Something that held the earlier object, or changed it expecting later calls to return the same one, needs a look.

The catalogue-price loop reads _ExtraPays.Count without checking for null. The comment says the loop needs _ExtraPays filled, but some paths probably reach it before that. Putting the null check in the loop condition makes a missing list act like an empty one, so no extra pays are added and the loop does not throw. In the PRODUCTRECOMMEND branch, initPrice.CalculatePricesForVat(_CountryVatRate) only runs inside the recommendedMargination != null block. With no such discount, the price keeps no VAT-derived values. I will run it before the check so it always happens.

In the grouping loop near the end, when a group is closed and its Price is added to pc, arrPom is never cleared. The next group then starts with every earlier item plus prices[i]. Clearing arrPom before adding prices[i] fixes this. Tests should cover: a base-price change between two SetBasePriceForCalculator calls; a catalogue price with _ExtraPays null; PRODUCTRECOMMEND with no margin discount giving VAT-computed values; and three or more groups where each aggregate holds only its own items.